Settings written to the board do not come back unchanged when they are read again. After a command write, the next command read shows a different cmd and prepare than were sent. After a mask write, the masks read back with their two bytes swapped, so 0xA55A returns as 0x5AA5. The host should write every register in the same layout it uses to read it, so a full write/read cycle returns exactly the staged values: cmd, prepare, all seven floats and the three masks. Otherwise the screen shows settings the user never chose.

Today the WRITE_CMD branch puts each one-byte value into the first byte of its 16-bit register and sets the second byte to zero. The command read takes the value from the low byte, which is the second byte. A cmd of 1 is therefore sent as 1, 0, and the board reports it as 0 on the next read. The WRITE_MSK branch sends each mask low byte first, but READ_TRG decodes masks high byte first, so every mask comes back byte-swapped. The tests only checked the outgoing bytes against the layout the writer already used. Nothing fed a written frame back through the reader, so the mismatch went unnoticed.

The board simply stores registers and hands them back, so the writer and the reader have to agree on the layout. I am changing the writer, not the reader. The read side is what the measurement and settings fixtures already exercise, and it matches what the board reports. Changing the reader would break that parsing to suit a writer that is itself wrong. So WRITE_CMD becomes 0, cmd, 0, prepare, and WRITE_MSK sends each mask's high byte first. The frame stays 13 and 15 bytes, and the CRC still covers the same count.

Floats need the same care. The board holds each float with the two bytes inside each 16-bit half of the host's bytes swapped. The reply fixtures for READ_TRG should build that layout explicitly, not through the generic float helper. I am adding a helper in the test support class that does this, and using it in the existing READ_TRG replies in both test files. The PID write assertions still decode through Board.Written. I expect that helper already reads the board layout, but I will check that the float writes and READ_TRG agree, because the round trip below depends on it.

The values need to expose byte order. The mask 0xA55A has distinct bytes, so a swap cannot go unnoticed. For cmd and prepare, 1 and 2 are nonzero, so a byte landing in the wrong half reads back as 0. The state transitions must not move: WRITE_CMD still leads to READ_CMD, and the write chain still ends in READ_TRG after WRITE_MSK.

The test pins this down as a real round trip. It takes the data bytes of each write frame, which means skipping the seven header bytes, and plays them back as the reply to the matching read. For the command, the four bytes from the WRITE_CMD frame go back through READ_CMD, and MeasCmd_in must show cmd 1 and prepare 2. For the settings, WRITE_TRG covers 10 registers starting at 0x0302, WRITE_PID covers 4 at 0x030C, and WRITE_MSK covers 3 at 0x0310. Those ranges are contiguous. Concatenating their 20, 8 and 6 data bytes gives exactly the block READ_TRG parses as seven floats and three words. The decoded t, Rx, R0, A, B, Kp and Ki must equal the staged values, and the masks must be 0xA55A, 7 and 0. The expected mask frame bytes become 0xA5, 0x5A, 0, 7, 0, 0.

Alongside this I am updating the writer comments to say where each byte goes and why. In the same pass, the port code gets two fixes. _PortFlagRcv starts true, so the first tick of a session can send. The timer tick returns early while a receive is still pending, instead of starting a second read.